The lazily loaded navigation properties on our models, such as EmployeeEmployeeFK and MaritalStatusMaritalStatusFK, hand the DTO lookup a bare "ID=..." fragment. The lookups now expect a complete query against the matching table keyed on EntryID. Navigation properties should resolve the related record correctly again.

Today each navigation getter fetches its related row only when the cached field is null and the foreign key is 1 or more. It calls DTO.Employee_X or DTO.MaritalStatus_X with a filter fragment, "ID=" plus the key, and takes element [0]. The same kind of property in other models uses different fragments: "EmployeeID=", "id=", or " and downlinetable.EntryID = ". The DTO *_X methods now take a full SELECT, and the tables key their rows on EntryID. So this fragment probably no longer fits, and the related entity does not load.

I am switching each call to a full statement: "SELECT * FROM tbEmployee WHERE EntryID=" and "SELECT * FROM tbMaritalStatus WHERE EntryID=", plus the key. That matches the tb-prefixed form being used across the other models. The caching and the ">= 1" guard stay as they are. Indexing [0] still throws if no row comes back, so a dangling key still fails loudly.

A test should load a model with a valid EmployeeFK and MaritalStatusFK. It should confirm that the right entity comes back and that a second access reuses the cached instance. It should also check that a key of 0 gives null.